The column reinforcement window's ShowForm entry point does two unrelated jobs behind a long list of optional parameters. One job lists the repository's configurations for a chosen section shape. The other edits a single placed column's configuration in place, hiding several commands and preselecting a node from the picked bar's owner. The window also fetches its own repository from the document. I want the window to have one purpose only: browsing and editing the configurations of one section shape, from a repository the caller supplies. Saving should always be allowed. This makes the entry point easier to call and to reason about.

Today ShowForm takes the UI application, a caption, an optional GenericRepository of ColumnReinforcementConfig, an okToSave flag, an isModify flag and an OwnerProperty. When isModify is set and a repository was passed, it builds the configuration manager on that repository. It then hides btSaveA and the tree's Save As, Rename and Delete menu items. It maps the owner (main bar, stirrup, corbel) to a tag string and selects the matching node in listBox. Otherwise it calls ColumnReinforcementRepository.GetRepository(doc) itself, reads the default config, filters by its BType, and adds one radio button per SectionShape (Rect and Round). Each button re-filters the manager when checked. The okToSave flag is passed straight to the TMainWindow2Shower constructor.

The problem is that these two paths share almost nothing beyond the common window setup, yet they live in one method with flags that only make sense together. A caller can pass isModify without a repository and silently get the create path. It can pass okToSave false in create mode, which is a combination nothing seems to want. The window also decides where its data comes from, which hides that dependency from the caller and makes the method hard to drive with a different repository.

I'm narrowing the signature to the UI application, the caption and a ColumnReinforcementRepository, and keeping only the listing behaviour. The shower is always constructed with saving allowed. The default config, the filter and the radio buttons stay as they are, now using the passed repository instead of one fetched from the document. I considered keeping both paths and only making the repository a required argument. That would still leave the modify branch's visibility juggling and tag lookup tangled into the same method. If in-place editing of a placed column is still needed, it deserves its own entry point rather than a flag on this one. With the modify branch gone, System.Linq and the GenericRepository and model namespaces are no longer used here, so those imports go. The class summary should also stop describing two modes.

The main risk is at the call sites. Every caller of ShowForm has to change. Callers that relied on isModify, rebarType or okToSave false lose that behaviour from this window, and each one needs a look to decide where that flow goes now. Callers of the create path now have to obtain the repository themselves, probably through ColumnReinforcementRepository.GetRepository(doc) as the window did before. An edge case to keep in mind: GetDefaultConfig().Item is used immediately. If a repository could ever return no default item, this now fails inside the try block. That was equally true before for the create path, so the outcome depends on how the surrounding catch reports it.

The radio buttons capture shape per iteration of a foreach over an array, so each handler filters by its own shape. The initial IsChecked follows the default config's BType. Because setting IsChecked in the initializer happens before the Checked handler is attached, the initial state should not trigger an extra SetFilter beyond the explicit repository.SetFilter call.

A test should pin down three things. ShowForm, given a repository whose default config is Round, shows the Round button checked and the manager filtered to Round. Checking Rect re-filters to Rect. The save-related commands (btSaveA and the Save As, Rename and Delete tree items) remain visible and saving is enabled. Window settings should still bind to ColumnReinforcementParametersTree.xml.